When the Desktop app runs from a development build, it cannot find the agent executable it needs for service control. It looks for the agent under a project folder named DorroMex.Agent, but the agent project now lives in a folder named 002_DorroMexAgent. Local Debug and Release builds of the agent should be found again.

ServiceControlHelper first checks for the agent next to the app. If that fails, it tries two development paths. Each goes four directory levels up from baseDir and then into a sibling project folder called "DorroMex.Agent", under bin/Debug/net10.0 or bin/Release/net10.0, looking for DorroMex.Agent.exe. The agent project folder is now named "002_DorroMexAgent", so both guesses miss and the method returns null even when the agent has been built locally.

The fix is to change only the folder segment in dev1 and dev2. The executable keeps its name, DorroMex.Agent.exe, and the check order stays local, then Debug, then Release. I could add the new folder name as a third and fourth candidate and keep the old paths, but the old folder probably no longer exists, so that would just be dead probing. The four ".." levels still assume that the Desktop output sits at the same depth beside the agent project, which is worth a quick check. Other places that hard-code the old folder name probably need a look too. This is hard to pin down in a unit test, so I'll confirm by hand that a Debug-built agent is found.